A received frame is only validated correctly when its start byte sits at index 0 of the buffer. If stray bytes come before the start byte, the code computes the wrong end position and a CRC body of the wrong size. Frames with a leading offset should be checked the same way as aligned ones.

Right now, once the start byte is found at startIndex, I read the data length from startIndex+4 and startIndex+5. I then set endIndex to dataLength + headLength + footLength - 2. That value ignores startIndex, so it is only right for a frame that begins at 0. The body array is sized dataLength + headLength - 1 + startIndex, but Array.Copy only fills dataLength + headLength - 1 bytes. Any offset therefore leaves trailing zeros that Crc.calcCrc includes in its input. Both mistakes only show up when something precedes the frame.

My fix adds startIndex to endIndex, which also makes the strage.Length > endIndex check count the leading bytes. I size body to exactly the copied length. A test should put a couple of junk bytes before a known-good answer and expect chkRcvData to return OK, while the existing bad-CRC case keeps failing.